Testing a PACS node's connection can put the result on the wrong row. If the user picks a different node while the echo is still running, that node gets the "Success"/"Failed" status. Delete has the same problem. The result should always land on the node that was actually acted on.

Right now `TestConnectionAsync` reads `Selected` again after awaiting `_pacsNodeService.TestConnectionAsync`. Whatever row is selected when the echo finishes gets its `StatusText` set, even if it is not the row that was tested. If the selection was cleared during the echo, `Selected` is null and the assignment throws. `DeleteAsync` has the same pattern. It awaits the delete of `Selected.Id` and then calls `Nodes.Remove(Selected)`. A selection change in that window would remove some other row from the list while the store deleted the original one.

My fix is to capture the selected row once, at the null check, with a pattern match into a local `node`, and to use only that local after the await. That is simpler than disabling selection during the operation or cancelling on selection change. It also keeps the existing order in delete: the store is deleted first, so if that throws, the row stays listed.

A test should pin this down. Start a test whose service call completes later, change `Selected` before it completes, and assert that the original node gets the status and the new one does not. Do the same for delete.